The integral-pay callback answers an unknown record id (for example recordId=0) with Code 202, but callers are meant to see it as a failed request with Code 500. The cloud-pushed mobile payment path should also go through its own payment entry point.

In the integral-pay callback, `ilogc.GetOutRecord(recordId)` is guarded by `mode != null && mode.Id != null`. An unknown record therefore skips the payment block and falls through to what is probably the 202 reply. The updated test expects `"Code":500` for `recordId=0`. I am dropping the `mode != null` half of the guard and keeping `mode.Id != null`. When no record is found, reading `mode.Id` will then fail instead of quietly skipping. I still need to confirm that the action's error handling turns that failure into a 500 response and does not let it escape. A record that exists but has a null Id still skips the block as before.

For the cloud-push mobile payment, I am calling a separate `MobilePayOperates` on `pcrdLogic`. For now it simply forwards to `MobilePayOperate`, so behaviour stays the same. This gives the cloud path its own entry point without touching the other callers. The test should pin down that the cloud integral pay still returns 200 and writes the expected charge row. It should also pin down that the callback with `recordId=0` returns 500.